When an order's ExecutedPrice or Limit is set to Precision.TWO, its type code becomes SByte (5), unlike every other scaled precision. That code says nothing about decimal scale, so anything that works out the scaling from the type code treats these prices as unscaled and loses their fractional part. TWO should get a type code that carries a decimal scale, the same as THREE, and ExecutedPrice and Limit must stay consistent with each other.

Today the precision switch for ExecutedPrice_TypeCode gives NONE UInt64 and THREE, FOUR and FIVE Single, Double and Decimal. TWO alone falls back to SByte. The Limit switch does the same, and its comment says the two switches must change together. The encoders now scale a price by a power of ten taken from the type code (type code minus an offset, floored at zero) instead of multiplying by the precision's integer value. With SByte's 5 that exponent is negative, the floor turns it into a multiplier of 1, and a TWO price is rounded to a whole number on the wire. TWO has no code of its own in the sequence, so I map it to Single, the code THREE uses, in both switches. I considered adding a new code, but the codes after FIVE already continue with 16 to 18, so I reuse an existing one. I also update the comment to say that TWO shares 13 with THREE.

Setting the precision still marks no dirty bit, and precisions not listed still keep their previous code. Some encoders subtract 12 and others subtract 11, so the scale a given code produces probably differs between them and still needs a look. Tests should check that TWO and THREE give the same type code for both fields, that Limit and ExecutedPrice agree, and that a TWO price such as 12.34 keeps its fraction after encoding.